The CIF reading code is cluttered with casts that change nothing. Regex group values are read through casts to Capture or to System.Text.RegularExpressions.Group. A Match is cast to Group before its Success flag is checked, and a data block match is cast to Capture before its Value is read. These casts make the parsing paths hard to read and hide what is actually going on. I want them gone so the code reads naturally, with parsing behaviour exactly as it is now: the same tags, values, text fields and temperatures come out.

In this file, many of the places where the parser reads a regex result go through an explicit upcast, such as ((Capture)mMRow.Groups["Tag"]).Value or ((System.Text.RegularExpressions.Group)m).Success. This happens in the main entry loop over RegExCif.Entry, when loops are matched on the block, in the HRReplace handling, in the text-field fallback that joins lines, and in the temperature scan over dataBlock. Group derives from Capture and Match derives from Group, and Value and Success are inherited members that are not hidden or overridden in between. So each cast resolves to the same member the plain expression would reach. The casts are redundant and only add noise. It is unclear why they were written that way.

The fix is to drop the casts and write m.Success, m.Groups["Value"].Value, mBlock.Value and so on. I thought about adding small helpers, such as a GetGroupValue extension, to centralise group access. That would add a new name for something the framework already expresses cleanly, so I don't want it. Plain member access is the obvious form, and it matches how other places already read m.Groups["Point"].Success without a cast. The same kind of cleanup applies in a couple of other files. There, an int cast on atom.ScateringFactor.Item2, int casts on counts and ITCNumber, and an IReadOnlyList cast on model.Sites are removed. Those are only valid if the underlying types are already int and the target type, and the compiler will tell me if not. In this file nothing about types changes, because Value stays a string and Success stays a bool.

The edge cases are about not changing semantics. For the HRReplace check, m.Success on a Match means the overall match succeeded, which is exactly what the Group cast read. For the text-field path, an unmatched group still yields an empty string, so the Length > 0 guards behave as before. ToLowerInvariant on Tag is unchanged. The temperature fallback order is unchanged: timperature1 is preferred over timperature2, and the ??= assignments keep the first seen value. Nothing else in the file should need to change. I still need to look for other places in the project that use the same cast style, so the cleanup stays consistent.

Tests should pin down that parsing output is identical. A CIF with a plain value and a text field for the same kind of entry should show that the plain value wins. A multi-line text field should come out with its line breaks turned into single spaces and its ends trimmed. Both temperature tags should resolve with the same precedence as today. HR-style symbol replacement should still happen only when the match succeeds and the Point group does not.